Several merged-siege and caravan/war-party test steps label their observation and command packets with target kinds that do not fit what they inspect. The merged-siege checks use MergedSiegeState, and the registry and disband checks use TrackedHero, even though each one reads campaign-wide state such as the merged siege mode or the war-party registry. These steps should be classified as campaign-level checks, so that their target kind matches what they actually inspect and the harness handles them the same way as other campaign-scope checks.

The merged-siege scenarios queue host and remote cached observations through QueueCachedSiegeHostObservation and QueueCachedSiegeRemoteObservation. The keys are "host_merged_siege_active_mode" and "merged_siege_waiting_mode", each expecting MergedSiegeMode.Attacker. Every one of these observations passes TestTargetKind.MergedSiegeState. This happens in the initial active/waiting pair, in the still-active/still-waiting pair after the passive wait window, and again in a later scenario. The value being read is a mode keyed on the campaign, not something tied to one siege object. So I want these to be TestTargetKind.Campaign.

Other test code has the same mismatch. The caravan and war-party disband commands build TestCommandPacket with TargetKind = TrackedHero, yet they check registry and family state, such as "War party registry disbanded on client" and the baseline and after-disband snapshots. Those also become Campaign. HeroId, PartyId, Key and ExpectedString stay the same, so each check still carries its identifiers. Only the classification changes.

I'm editing the call sites rather than changing how the observation helpers map MergedSiegeState. Remapping that kind inside the helpers would hide the mismatch, and it could affect other callers that really do want a siege-state target. Replacing only the enum argument leaves timeouts, keys and expected values untouched. Before finishing I still need to check how the handler dispatches on Campaign, to confirm it can resolve these keys, and whether MergedSiegeState or TrackedHero still has other users. Running the merged-siege and caravan-disband scenarios should confirm that the host-active and client-waiting observations still resolve to Attacker and that the disband assertions still pass.